The Aztec barcode control sometimes produces symbols that don't match their data, and it leaks resources. After a shift back out of punctuation or digit mode, the encoder keeps acting as if it were still in that mode. The symbol-size search can pick a size too small for the data, and compact symbols can be asked to hold more codewords than they allow. Repeated redraws leak brushes and bitmaps. Saving to a file or stream fails silently. The designer's default correction level is also wrong. Symbols should be valid, resources released, and save failures reported to callers.

When the text encoder leaves punctuation or digit mode it writes 31 in 5 bits or 14 in 4 bits, which are the return-to-upper codes. It then recalculates the size with Calculate_Data_Size(index). But latch is never set back to UPPER_TABLE, so everything after that still thinks the encoder is in the old table. The next character could be emitted with the wrong width, or get a second, unneeded return. The fix is to set latch to UPPER_TABLE right after each return code is written, in both branches.

The size search has a quieter bug. It needs the scaled data length plus a fixed overhead, where the overhead is the ceiling of 300 over (100 - m_ceclevel) codewords, each as wide as the row's codeword. The current condition multiplies by MODULE_COUNTS[TotBytes, 4], which is the codeword width of the row the search started from. It should use the width of the candidate row. Since the loop variable layers is what gets compared against MODULE_COUNTS[layers, 5], the width should come from that same row too. Codewords probably get wider in larger rows, so using the starting row's width understates the overhead and can accept a row that is too small. Using MODULE_COUNTS[layers, 4] keeps both sides of the test about the same row. The comment that mentions "the starting row" needs to change to match.

After AddCodeWord runs, the compact row at index 6 can still end up with more than 64 data codewords, which the compact mode message cannot count. I don't want to rerun the search. Row 7, probably the full four-layer size, has codewords of the same width, so the codewords already packed are still valid. Bumping TotBytes to 7 when TotBytes is 6 and codeword_count is over 64 is the smallest correct step. Because codeword_size was read before the bump, it stays consistent. The check-word count is computed afterwards from the chosen row, so it picks up the new row automatically. It is still clamped at zero.

For resources: every draw replaces MyBrushBackColor and MyBrushForeColor without disposing the old brushes, so GDI handles pile up across redraws. I'll dispose the existing brushes, null-safe, before creating new ones. On the early-return path that zeroes ActualWidth and ActualHeight, the graphics and bitmap made for screen rendering are dropped without disposal. I'll release them there when ScreenIsTarget is true, since that appears to be the case where this method owns them.

The two save methods build a Bitmap and Graphics, draw, save, and dispose only on success. Any exception is caught and discarded, including the one the Bitmap constructor throws for a zero size. The caller never finds out the file or stream was not written. I'll wrap the bitmap and this.graph in using blocks so they are released on every path, and drop the empty catch so exceptions reach the caller. The finally block stays as it is. This is a behaviour change callers may notice, and the comment should say so.

Separately, the DefaultValue on CorrectionLevel says 23, while the size comment treats level 1 as the baseline. The backing default is probably 1, so the attribute should read 1. Otherwise the designer marks the property as changed and serializes it needlessly; I still need to confirm the field's initial value. Tests should cover: text that returns from punctuation and from digit mode followed by upper-case characters, checked by round-tripping through a decoder; data right at a row boundary at high correction levels, checked for fit; a compact payload that would go past 64 codewords, which should produce the full four-layer form; a zero-size save, which should now throw; and repeated redraws, which should not increase the GDI handle count.